Building the eBook PDF fails when the application runs on Mono under Linux. The first-page PDF, the contents page, the numbered topic pages, the note template and the merged eBook.pdf are all looked up or written at paths that don't resolve there. Saving the viewer's language to pref.xml fails the same way, so the viewer doesn't open in the application's language. The whole application is being made to run on Mono, so eBook export and the language handoff need to work on Linux just as they do on Windows.

Every file location in this form is built by joining strings with a backslash. FIRSTPG_PDF is gsAppPath plus "\bin\TMP_eBook1.pdf". SECONDPG_PDF and the merged output hang off gsTempFldrPath with a backslash. Each topic, introduction and assistant page is stored in arFiles as gsTempFldrPath & "\" & TEMP_PDF & (iCount + 1) & ".pdf". DEFAULT_NOTE points at "\bin\DXA_Template.rtf". SaveDI5UIProperties opens and saves pref.xml under gsDI5Path after stripping "/a", again joined with "\". On Windows this works. On Linux the backslash is an ordinary filename character, so these become single odd names in the wrong directory, or files that are never found, and the PDF merge and the pref.xml write break.

My fix is to use a forward slash as the separator in all of these joins. .NET on Windows accepts "/" in file paths, so one spelling serves both platforms without branching on the OS. The same switch is being made across the project: gsTempFldrPath becomes gsAppPath & "/bin/temp/", and the pref.xml and da.xml paths elsewhere move to "/". Keeping this form consistent with them matters more than tidiness.

Path.Combine looks like the obvious alternative, but I'm not using it here. The pieces being joined carry leading separators like "\eBook.pdf", and Path.Combine treats a second argument that starts with a separator as rooted and drops the first part. Rewriting every call would also touch far more than this fix needs. Plain concatenation with "/" keeps the change mechanical and easy to check.

There are a few edge cases. gsTempFldrPath already ends in "/", so gsTempFldrPath & "/eBook.pdf" and the per-page names get a doubled slash. Both Windows and Linux treat that as a single separator, just as the old doubled backslash was tolerated on Windows. FIRSTPG_PDF and DEFAULT_NOTE name files that ship in the bin folder. Linux is case-sensitive, so the casing "TMP_eBook1.pdf" and "DXA_Template.rtf" probably needs to match the installed files exactly, and I should confirm that. The gsDI5Path.Replace("/a", "") call is worth a look. Now that paths use forward slashes, any folder whose name starts with "a" would contain "/a" and be damaged by that replace. I'm not changing that behaviour here, but it needs checking before Linux use. Finally, if any of these paths reach the PDF merge or TX TextControl and get passed to a native component rather than a .NET file API, I still need to verify that component accepts "/" on Windows.

Other places in the project still join with backslashes and will need the same treatment, probably wherever gsAppPath, gsTempFldrPath or gsDAAppPath are concatenated. The Windows-only fallback "C:\devinfo\DevInfo 5.0 Data Admin" in the other module stays as it is for now. I'll search for remaining "\" joins so eBook export doesn't fail on some path I haven't covered.

A test should run eBook generation under Mono on Linux against a database with topics, introductions and assistants. It should confirm that TMP_eBook2.pdf and TMP_eBook3.pdf onward appear inside bin/temp, not as oddly named files beside it, and that eBook.pdf is produced with the first page and contents page merged in. It should also check that pref.xml in the DI5 folder ends up with languagename and dblanguagename set to gsAppLng. The same run on Windows should produce identical output, to show the forward-slash paths haven't broken the original platform.